The gallery breaks when the thumbnails don't line up with the clips. Clips and thumbnails are matched by their position in two separately sorted listings. If a clip has no thumbnail, the gallery throws. If the two sets differ in any other way, buttons show another clip's picture. Each clip should show the thumbnail whose name matches its own, and a clip with none should keep the placeholder image. Separately, selecting a clip can grab the video texture before the clip has finished preparing. It should wait until the clip is actually ready.

Right now the gallery lists every .mp4 under basePath and every .png under imgbasePath, and sorts both by ordinal name. It then uses the loop index into imgfiles for the first-clip selection, the click handler and the loadImage coroutine. The comment already admits the weakness: a shorter thumbnail list throws, and the pairing only holds while both lists match one to one. One missing thumbnail crashes the page. One extra thumbnail shifts every later pairing. On top of that, the recorder names thumbnails from their own generated stamp, so the two names never had to agree.

I'd rather pair by name than by position. For each clip, I take its stem, turn "video_" into "image_", and add ".png". That matches what the recorder will write once it derives the thumbnail path from the clip's stem instead of generating a separate name. A stem without the prefix, like the test's beach.mp4, passes through unchanged and finds beach.png, which is what the test relies on. Because no thumbnail list is indexed anymore, the imgfiles listing goes away entirely. Replace acts on every occurrence of "video_" in the stem, which should be fine for recorder names. Thumbnails from older recordings, saved under their own stamps, probably won't match and will show the placeholder.

A clip without a thumbnail must not fail. loadImage calls File.ReadAllBytes unconditionally, so I add an existence check that ends the coroutine early. The RawImage then keeps whatever it already had. setVideoAssets also receives the derived name even when that file isn't there, and I still need to check what it does with the image in that case. Separately, in playVideo the break after the first two-second wait means the loop runs at most once. A slow-preparing clip then hands an unready texture to the screen. Dropping the break lets the loop keep waiting on its condition, and the doc comment changes to match.

The test should mix clips that have thumbnails with one that doesn't, here party. It should click each row and check that the button's texture width identifies that row's own thumbnail. The thumbnail-less row should end up with no texture, or width zero, instead of throwing. Deleting a clip should still leave the clip and thumbnail stems matching.